In fireShield, the burn object spawned on each touched enemy is held in a local named `gameObject`. That shadows the component's own `gameObject` property and makes the block confusing to read and easy to misuse. Rename the local so its meaning is clear, without changing behaviour.

When the shield touches an enemy, the code instantiates `burnObject` 0.25 in front of the enemy on z with zero rotation. It parents the instance to `other.transform` so it follows the enemy, then sets its local scale to 0.5 on each axis. The instance is stored in a local called `gameObject`, which hides MonoBehaviour's inherited `gameObject` inside that scope. Anyone editing this block later could easily think they are touching the shield itself when they are touching the burn effect. The reverse mistake is just as easy.

I'll rename the local to `burn` and update its three uses. Position, rotation, parenting and scale stay exactly as they are. I chose a short, descriptive name over qualifying the property with `this.` because the rename removes the shadowing altogether. Nothing outside this block refers to the local, so no other code needs to change. A quick check should confirm that the burn effect still spawns, follows the enemy and keeps half scale.